Authentication failures are reported under two status codes, NotAuthenticated and Unauthorized, although both mean the same to users and show the same unauthorized message. We want a single Unauthorized status so callers and the error-message mapping handle only one case.

Today the switch expression that turns a StatusCode into a localized message sends both StatusCode.NotAuthenticated and StatusCode.Unauthorized to manager.TXT_RESPONSE_CODE_UNAUTHORIZED. Since the two codes are being merged into Unauthorized elsewhere in the project, this mapping can no longer reference NotAuthenticated. I am pointing that arm at StatusCode.Unauthorized instead of adding a new message key, because the shown text already is the unauthorized one and users should see no change.

That leaves two identical Unauthorized arms in a row. The second one can never match, and the compiler probably rejects it as an arm already handled by an earlier one. So this needs checking, and the leftover arm most likely has to go. I also still need to look at every other place that produces or tests for NotAuthenticated, for example server responses that used to map to it, so that they now yield Unauthorized. A test should confirm that an Unauthorized status gives the unauthorized message and that the other codes keep their existing texts.